SpikeBallBig still refers to the old class-type, damage-type and state names. The rest of the ball and enemy code now uses the identifiers on EditObj and DamageInfo. Bring this class in line so it builds against those shared definitions and shrinks correctly while captured.

SpikeBallBig's constructor sets classType from ClassType.SpikeBallBig and attackDamageType from DamageParams.eSpiked. GetMyBallScale applies capturedScaleMod only when currentState equals STATE_IN_GRAVITATIONAL_FIELD and specialOwnerObj is non-null. Sibling classes such as SpikeBallYummy and WasabiBall are moving to EditObj class constants, DamageInfo.DAMAGE_TYPE_* values and a shared STATE_CAPTURED. I will switch this class to EditObj.SPIKE_BALL_BIG_CLASS, DamageInfo.DAMAGE_TYPE_SPIKES and STATE_CAPTURED too. That keeps every ball keyed to the same state id for the captured case. Otherwise the captured test might check a different number from the one the capture code actually sets.

I'll keep the specialOwnerObj null check, so a ball in the captured state with no owner still returns the plain ballScale. Callers compare classType against EditObj constants. WasabiBall, by contrast, checks specialAttribute against ATTR_SPIKES_BIG, and that probably needs a look for consistency. A test should confirm three things: a captured ball that has an owner scales by capturedScaleMod, every other state returns ballScale, and the spikes damage type carries through on hits.